The bulk flow admin actions in this controller decide permission from the container id the client sends with each item. The single-flow action decides it from the flow's version id as stored on the server. The same user can therefore be allowed or refused depending on which endpoint is called and what the client posts. Every per-item check in the batch actions should use the flow's stored version, as the single-flow action does.

Separately, when a guest email task needs 2FA, the user returns from verification without the token and tenant. The response then cannot be completed.

Right now each batch action loops over the posted items, either FlowSimpleModel or FlowThreadModel. It calls PackageActions.IsOperationAllowedAsync with PackageOperation.FennorixFlowsAdmin and the item's ContainerId. That value comes straight from the request body. The single-flow action further down loads the flow with FlowActions.GetFlowInfoAsync and checks against info.VersionId. A comment there even notes that the batch actions differ. So one permission rule depends on two different inputs. The container id a client posts need not match the version the flow actually belongs to on the server. The outcome then depends on what the client chose to send.

The fix is to make every batch check look up the flow on the server and use its VersionId, the same way the single-flow action does. There are six loops in total: the ones over flows use flow.FlowId, and the two over threads use flowThread.FlowId. I will call GetFlowInfoAsync inline inside the permission condition. Each loop already handles one item at a time, and the overall response stays OK with one result per item.

I could keep ContainerId and also compare it with the stored version, but that brings back the second source of truth I want to remove. I could also prefetch all flow infos for the batch in one query. That would need a new batch lookup, and I would rather not add one here. Using the existing GetFlowInfoAsync keeps the rule the same across endpoints. The cost is one extra lookup per item, which is probably fine for admin batch sizes but should be kept in mind. Once the batch and single-flow checks agree, the comment about them differing becomes wrong, so I will drop it.

One edge case is a FlowId that does not resolve. The lookup sits in the if condition, outside the per-item try, so a null result or an exception would probably abort the whole batch instead of producing a failure for that one item. What GetFlowInfoAsync does for an unknown id still needs a look. I also need to confirm that thread items always carry a valid FlowId, since the check now relies on it and no longer uses the thread's ContainerId.

The second problem is in the guest email task path. When FlowActions.DoesGuestTaskRequire2FA(token) is true, the code builds a return URL to GuestRespondEmailTask on DefaultCustomFormController. That URL carries only key and commentRequired. After 2FA, the redirect lands without the token or tenant, so the response cannot be finished. I will add token and TenantId, taken from SessionManager.ResolveTenantId(), to the route values and update the comment to match. I still need to check that GuestRespondEmailTask binds parameters named token and TenantId, and that the tenant resolves correctly at this point in the request.

Tests should pin down a few behaviours. A batch item whose posted ContainerId differs from the flow's stored version must be judged by the stored version, and the result must match what the single-flow action gives for the same user. Thread batches must resolve through the thread's FlowId. An unknown flow id in a batch needs its behaviour decided and covered by a test. For the 2FA path, the generated return URL must include token, TenantId, key and commentRequired, and following it must complete the guest response.